On the forest screen, none of the buttons respond to taps: search, battle, escape, reset, shop and back do nothing. A player can enter the forest and read their stats but can't spend a search point, fight a found monster, give up on it, reset their search points, open the shop or return to the main screen. The forest needs to work end to end. A search should cost a point and either grant experience or reveal a monster after the search animation. Fighting should lead into a forest-mode battle whose rewards are saved. The once-only reset should refill search points.

Right now the forest setup coroutine fills in the user info and then releases the loading transition. No click handlers are ever attached. The guide buttons (guide1035, guide1036, guide1065, guide1039) are already found by UpdateUserInfo, and escapeBtSprite is a field. So the fix is to register UIEventListener callbacks right after UpdateUserInfo and before the one-frame wait. That way the buttons are live by the time the loading screen goes away. The shop button has no field, so I look it up by its path under MainPanel/UIContainer.

The logic already exists as helpers; it just needs calling. For search, GetSearchBossNumber returns a negative value when the search is refused. The tests suggest that case shows "探索点不足" in the tip label. It returns 0 when nothing is found and a positive value when a monster is found. For any non-negative result I save the user info through AVOSCloudReq.instance.UpdateUserInfo, so the spent point and monster level are persisted. For 0 I call GetReward(0). For a find, the tricky part is timing. GetSearchBossNumber has already written the result into searchResultLabel, but the effect plays on the search button itself. I stash the label text, clear it, then run a coroutine. That coroutine plays the effect and the animation, waits on StopEffect, stops the animation, then switches to READY_BATTLE and restores the text. Switching status first would hide or swap the button mid-animation, so the status change waits until the animation ends.

Battle opens the ready-battle popup and starts ReadyBattlePopup.instance.Init with the title and SearchBossNumber. The reset popup and the battle popup are created the same way: load "Prefabs/<name>3", rename it, parent it to the forest transform, reset scale and position, tween it open, and set CurrentUI. I put that in one small helper rather than repeating it twice. Escape just goes back to READY_SEARCH. Reset opens its popup and wires ConfirmBtSprite and CloseBtSprite. Confirm sets LeftSearchPoint to SearchPointMax, increments ForestResetTimes, saves, then reuses the close handler. Close destroys the popup by name and clears CurrentUI to UI_NULL. I'm relying on the reset button only being clickable while ForestResetTimes is below 1. That gating probably lives in UpdateUserInfo and still needs a check, because the confirm path itself doesn't guard against a second reset. Shop and back are plain scene changes.

The other half is in ReadyBattlePopup. Its Init has to wire guide1037 so that it grants the reward for SearchBossNumber, sets BattleScene's mode to FOREST, changes to the battle scene and destroys the popup. For that, GetReward and SearchBossNumber must be reachable from ForestScene.instance, so I need to confirm they are public.

Edge cases I'm watching: a refused search must not save and must not animate. A second tap on search during the animation is possible, and I'm not blocking it here. The popup lookup on close depends on the name I assign when opening it.

Tests should drive real taps. First, a veteran whose normal-monster level guarantees a monster-king find searches, fights and wins. Then I check the result text, the popup title, the battle panel labels, the search point label at 9/10, and the stored LeftSearchPoint and stone counts. Second, a player with zero points gets the refusal tip, resets, and searches. I assert ForestResetTimes is 1, points end at 9, and the reset button shows as off and disabled afterward.